Several actions on the selected project and building in this view read the current rows of the project and building grids by casting each row's bound data item straight to the project or building info type. These include building the project/building key, the edition "-1" key, the duplicate check, the lock request and the async request path. When a row's data item is not exactly that type, the action throws instead of running. Those actions also keep using the live grid object. Each action should work from its own copy of the selected project and building, whatever shape the row's data takes.

Today each handler that needs the current selection does the same thing. It takes `this.projectSpread.Rows[this.projectSpread.CurrentRow.Index].DataContext` and casts it to `UdtProjectInf`, then does the same with `bukenSpread` and `UdtBukenInf`. That happens in five places: the method that fills a `WsCompassBuken` with the selected edition and normalized name, the one that builds `newKcpProBuken` with edition "-1", the server duplicate check, the lock query that sets `PROJECT_NO` and the other parameters on `wsLockUKI`, and the try block that reads `COST_BUHIN_CODE` before an await. Every one of them depends on two assumptions. The grid's bound item must be exactly that class, and the object may be shared with the grid.

Both assumptions are fragile. A hard cast throws the moment the row's data item is anything other than the concrete type. That could be a wrapper, a differently shaped row model, or the result of rebinding. Sharing the object is also weaker than the comment before the await suggests. That comment says values are read from the selection before the await so that a later selection change does not matter. But the handler still holds a reference to the very object the grid displays. If the grid edits or refreshes that item, the handler sees the change too.

My approach is to construct a fresh `UdtProjectInf` and a fresh `UdtBukenInf` from the row's DataContext instead of casting it. That fixes both problems at once. Turning the row data into the info type becomes the job of the info class, and each handler works on a copy it owns. I prefer this to an `as` cast with a null check, which would silently skip the action and still share the object. I also prefer it to reading individual grid cells, which would spread column knowledge across five methods. No other code file changes with this, so these constructors probably already exist and accept the DataContext's declared type. I still need to confirm that they copy every field these handlers read. That includes `PROJECT_NO` and `COST_BUHIN_CODE`, the edition, and the building name and number used by `_FixBuildName` and the duplicate check.

Some edge cases are left alone. The code still indexes through `CurrentRow.Index`, so a missing current row behaves as before. A null DataContext now reaches the constructor instead of a cast. I should check what the constructor does with null rather than assume it. If the constructor only handles the concrete type, nothing improves for other row shapes, so its input handling needs a look.

The five call sites must all change together. If any one stayed a cast, some paths would work and others would throw for the same selection. That would be worse than failing consistently. Nothing else in the handlers changes: they keep reading the same properties from `projectInfo` and `bukenInfo`.

Tests should cover these behaviours. With the row bound to the concrete types, every action should produce the same keys and query parameters as today. With a row whose data item is another supported shape, the actions should run instead of throwing. After the info object is built, changing the grid's bound item should leave the values already taken unchanged. That matters most for the value read before the await.